Several PED calls return a result object that carries nothing useful. These are the RSA recover call, the DUKPT PIN and MAC calls, and DUKPT DES. Each one copies its output only into the byte arrays the caller passes in. The object it returns keeps zeroed buffers. Anyone who reads the returned object gets empty data with no error, which is easy to miss. I want each of these calls to also fill its returned object with the same data and key/KSN bytes it writes into the caller's arrays. The existing argument behaviour must stay exactly as it is.

Right now, each of these methods builds an output object (RsaRecoverOutput, PinDukptOutput, MacDukptOutput, and the dukptOut object in the DES path) and returns it untouched. The real results are copied only into the caller's arrays. The comments say this openly: the returned object "keeps its zeroed buffers" or is "sized but never filled." So any caller who takes the return value instead of its own arrays sees all zeros. The return types promise data that never shows up, and that is the whole problem.

The fix is to make one extra copy from the same receive buffer into the object's fields, at the same offsets and lengths already used for the out-parameters. For RSA recover, that means pucDataIn.Length bytes of data, then 128 bytes of key info, inside the existing check that the code is 0 and recvLen - 128 == pucDataIn.Length. For the PIN and MAC calls, 8 bytes of block or MAC go in, then 10 of KSN. For DES, datalen bytes come from offset 2, then 10 of KSN after them. I could instead return the caller's arrays by reference through the object. But copying keeps the two independent and fits how the object's own buffers already seem to be allocated. I'll check that those field arrays are really allocated large enough, so the copies don't go out of bounds. The pinDukptOut fields need at least 8 and 10 bytes. The DES dataOut must be able to hold datalen bytes.

Edge cases are next. The RSA path still null-checks pucKeyInfoOut before copying into it. The new copy into rsaRecoverOutput.pucKeyInfo has no such check, so that field must always exist with 128 bytes. The caller's arrays are still required, and their minimum sizes don't change. Nothing about the request encoding or the error paths changes. The misleading comments must be rewritten to say that results go to both the returned object and the arguments.

The tests should keep the existing checks on the request bytes and on the caller's arrays. They should also assert on the returned object. For RSA, recovered.pucData should read "01020304" and pucKeyInfo[127] should be 0xEE. The PIN object should hold the PIN block plus the KSN. The MAC object should hold the MAC plus the KSN. The DES object should hold the data plus the KSN. Each must match what was written into the caller's arrays.